The chart helper in the charting form is named ConfigureScatterChartTab. That is misleading, because it builds whatever chart type is chosen in the chart-type combo box, not only scatter charts. It needs a name that says it configures a chart generally, so the code reads clearly alongside the other naming cleanups across the project.

The method takes x labels as strings, y values as doubles, the axis label texts, a title and a chart type string. The button handler calls it, passing chartypecomboBox.Text as the chart type. The name ConfigureScatterChartTab suggests it only draws scatter plots. It can also be confused with ConfigureScatterChart, which the correlation code calls with two double arrays to draw a true scatter chart. Renaming this one to ConfigureChart removes that overlap and matches what it actually does. Splitting it into one method per chart type would be heavier and isn't needed, since the type is already a parameter.

The rename is purely mechanical and the signature stays identical, so there is no behavioral edge case. I only need to update every call site. Inside this file that is the single call in the handler. I should still search the project for other references to the old name so it keeps building. A quick check that generating a chart of each type still renders is enough.